When the manager sends a contract offer from the Envoyer_contrat screen, the player's response is scheduled by code in that screen alone. It has its own response delay and its own "Choisir_contrat" event insert. The same scheduling already exists in the contract-management code that handles offers from other clubs. Two copies can drift apart, and then the player would answer our offers on a different day from rival offers. The player should answer every offer, ours included, on the same single response day, using one shared rule.

Today, after saving the offer, Envoyer_contrat counts future DYN_evenement rows with fonction 'Choisir_contrat' for IdJoueur. It compares dates as year*10000+month*100+day. If there are none, it inserts one at aujourdhui plus its private DelaiReponse of 7 days and fills every other argument column with 0. gestion_contrats has a PlanifierChoix that runs the same check. It uses DateEntier on frmSaisiesBoutons.aujourdhui and its own DelaiReponse, but it is private. So the screen rebuilt the logic, and now two constants and two SQL strings must stay in sync by hand.

I'll make PlanifierChoix internal and call it from the screen with the open connev and IdJoueur. Then the local constant and the block of commands go away. In the same pass the internal AjouterEvenement helper in gestion_contrats goes, and its callers use evenements.AjouterEvenement with the full argument list. Other callers such as the calendar code and the observation reports are moving onto the shared helpers too. I'd rather share the existing method than copy the "already planned" query again or add a second helper. The check for an existing future event has to live in one place.

One thing I need to check: the screen uses its local aujourdhui, while PlanifierChoix reads frmSaisiesBoutons.aujourdhui. These should be the same date, but I want to confirm that. The gestion_contrats DelaiReponse value needs the same look, so the delay doesn't quietly move away from 7. The call has to happen before connev.Close(). A test should send two offers to the same player and check that only one future Choisir_contrat event exists. It should also check that this event is dated the same as one planned by a rival club's offer.